The hard disk wizard page no longer builds. Its designer code creates the disk mode control and sets the allowed disk modes through fully qualified names under the HardDisk wizard namespace, but those types are not found there. The page needs to compile and show the disk mode choices as before, restricted to the modern disk modes, so the Add Hardware wizard works again.

InitializeComponent on this page creates mDiskModeControl as VpxClient.VMConfig.HWzInternals.HardDisk.DiskModeControl and sets ModesAllowed to VpxClient.VMConfig.HWzInternals.HardDisk.DiskModeSet.Modern. Both names are fully qualified, so the compiler does not search any other namespace for them. The disk controls probably live directly in VpxClient.VMConfig. The capacity page has the same problem with DiskCapControl and points to VpxClient.VMConfig.DiskCapControl, which supports that guess. The fix is to point both references at VpxClient.VMConfig and keep everything else as it is.

I could drop the qualification and add a using directive instead. But this is designer-generated code, and the designer writes fully qualified names, so it would probably just write them back. It is simpler to write the correct namespace the way the designer would. Most of the other settings come from resources.GetObject (font, location, size, IME mode) and should stay untouched. One thing to confirm is that DiskModeSet in VpxClient.VMConfig still has a Modern member and that the control exposes ModesAllowed with that type. A build of the page, plus opening the wizard to check that only the modern modes are offered, would cover the change.